Across the codebase there are redundant casts that clutter the code and make it harder to read. They include `(object)` on arguments passed to `setOnUpdate` in the tk2dSprite tween extension, on values yielded by coroutines, and `(double)` widening with long double literals in float comparisons. Clean these up so the code reads naturally, and keep the behaviour the same.

In the LeanTween extension for tk2dSprite, every `setOnUpdate` call for the alpha, SCALE, SCALE_X, SCALE_Y and SCALE_Z actions passes `(object) sprite` as the state argument. The callback's second parameter is already typed `object`, and a tk2dSprite converts to object implicitly, so the cast adds nothing. It is probably there only because of how the file was produced. I plan to drop the cast and pass `sprite` directly. The lambdas still cast back to tk2dSprite inside, so nothing changes at runtime. The one thing to check is overload resolution: if `setOnUpdate` had another two-argument overload taking something more specific than object, removing the cast could select a different method. I still need to look at LTDescr's overloads to confirm it resolves the same way.

The same cleanup belongs in the other scripts. `yield return (object) new WaitForSeconds(...)` becomes a plain yield. Comparisons such as `(double) x > 0.800000011920929` become `x > 0.8f`. That keeps the behaviour because the double literal is just 0.8f widened, and comparing two floats widened to double gives the same result as comparing them as floats. Boundary cases like exactly 0.8f stay as they were. There is no new logic to test. A smoke test that tweens scale and alpha on a sprite, and menu navigation with stick input near the thresholds, should behave exactly as before.